Two helpers in LevelSystem are hard to read because of their local names. The method that collects squares whose middle-layer item is a plain piece of a given color uses a loop variable called item, although each element is a Square. The method that gathers the three columns and three rows around a target square holds them in list1 through list6, so a reader cannot tell which list is the left column or the row below. Rename these locals so the code says what it holds. Behaviour must stay exactly the same.

The first method walks GetAllSquares(). It skips any square whose IsHaveItem check for LayerCategory.Middle fails. It keeps a square only when the middle item's ItemData.Type is ItemCategory.Piece and its Color matches the color passed in. The loop variable is named item, so an expression like item.ItemsDic[(int)LayerCategory.Middle] reads as an item holding an item dictionary. That is confusing, because the elements are squares and the real items sit inside ItemsDic.

The second method calls GetColSquares on targetSquare.Col, Col - 1 and Col + 1, and GetRowSquares on Row, Row - 1 and Row + 1. It adds the three column lists in full. It then merges the three row lists, skipping any square that squares.Contains already finds. The six results are named list1 to list6, and the only clue to which is which is the call that fills each one.

I will rename item to square in both methods. I will name the lists colSquares, leftColSquares, rightColSquares, rowSquares, upRowSquares and downRowSquares. Left and up are my reading of Col - 1 and Row - 1. That is probably how the board is laid out, but I should confirm it against how the grid is indexed. If it does not match, the names would mislead, which is worse than the numbered names.

I could also fold the three identical row loops into one, or use a HashSet to avoid the linear Contains scan the comment mentions. I am not doing either. Both would change structure or performance, and this task is only about readability. Keeping it to renames keeps the review trivial.

Every name I change is local, so nothing outside these methods needs updating. The comments about skipping squares without a middle item, and about off-board rows giving empty lists, stay accurate as they are.

Because no logic changes, existing tests should still pass unchanged. A useful test would still fix the current behaviour so later cleanup is safe. For the color query, it should check that only middle-layer Piece items of the matching color are returned, and that squares with no middle item are skipped. For the neighbourhood query, it should check that the result has the three columns first, then the three rows with no duplicates. It should also cover a target on the board edge, where one neighbouring row or column is off the board.